The window configuration's trigger energy is read and written using the machine's current culture. On a locale that uses a comma as the decimal separator, a file saved on one machine can come back with a different trigger on another, with no error raised. Trigger values should round-trip the same way on every locale.

When the window element is loaded, trigger goes through double.TryParse with the current culture, and ToXml writes TriggerEnergy.ToString() with the current culture too. Under a comma-decimal culture, "0.5" is misread or fails. Because this is TryParse, a failure gives no error: it sets trigger to 0, overwriting the -1. So a file written on an en-US machine can silently load a wrong trigger on a German one. The fix is to pin both directions to CultureInfo.InvariantCulture. I am doing the same in the other configuration classes so the whole XML format is culture-independent. For TryParse I pass NumberStyles.Float explicitly, since the culture overload needs a style. The existing behaviour stays as it is: an unparsable value still yields 0, and a missing attribute still throws on Value. The size attribute is an int with no decimal separator, so I leave it as it is.

A test should set CurrentCulture to something like de-DE and check that "0.5" parses to 0.5. It should also check that ToXml writes a period, and that a round trip keeps the same value.